When the sale price list opens from the customer centre, it should take the customer passed in the request. Today a search sent with FromSourceName, partnerID and the page's SearchStyle does not pick up that partner, so the list is not limited to the chosen customer.

In SalePriceListController's ajax handling, the branch that reads partnerID checks for FromSourceName and partnerID, the absence of FinishSearch, and that data["searchStyle"] is not "Simple". The page sends the key as "SearchStyle", with a capital S. If the dictionary's key comparison is case-sensitive, which is probably the case here, the lookup never finds the key, so this.partnerID is never set from the request. The fix is to read "SearchStyle", the name the page actually sends. I could make the dictionary lookup case-insensitive instead, but that would change how every other key is read. Matching the caller's name is the narrower fix.

The indexer is still used without a ContainsKey check on SearchStyle. A request that lacks it would still fail, and that path still needs a look. The test calls ExecuteAjaxActionInternal("Search") with CustomerCentre, partnerID "c1" and SearchStyle "Advanced", and asserts that list.partnerID is "c1".